Across the controllers, the department code (BolumKodu) is picked from the user's sections with a pointless identity projection before ordering, and some objects set the same property twice in a row. This clutters the code and hides intent. I want the redundancy cleaned up without changing what gets stored.

Every controller that writes a record picks its department with authResult.Bolumler.Select(x => x).OrderBy(x => x).FirstOrDefault(). The Select(x => x) returns each element unchanged, so the expression yields the lowest section code whenever the user has sections. When the user has no sections it yields the element type's default, which the comments describe as null. Dropping the projection and calling OrderBy directly on Bolumler keeps both the ordering and the empty-case result, and it keeps the existing comments accurate. I am not adding a shared helper. That would be a bigger refactor than this cleanup calls for.

This file also assigns en.RestaurantYazicisi = "" twice in a row. Another controller repeats TuccarPlasiyerFaturasiCariEtkisiz and DovizKuru. Each second assignment writes the same value again, so removing it changes nothing. I still need to go through the remaining controllers for the same pattern. A test should check that BolumKodu comes out as the smallest code for several sections and as the default when there are none.